In the JmriVariable code, the method that builds the dotted CV address (such as "257.16" or "257.16.3") stores its result in a local called a "label". That wording is misleading, because the result is an address, not a display label. The name should say what the value is, so readers don't mistake it for UI text.

The method starts from _iCV as a string. It appends "." plus _iPI when _iPI is not -1, then "." plus _iSI when _iSI is not -1, and returns the result. The comment above it already calls this a dotted address, but the local is named strLabel. "Label" probably clashes with the idea of a human-readable name elsewhere in the domain model. I'll rename the local to strAddress so the name matches the comment and what the value is. Behaviour stays exactly the same: same conditions, same separators, same order.

Since only a local variable changes, no callers are affected through this file. Other files are changing alongside, probably with similar renames, and those still need a check that they compile and keep their meaning. Existing tests should already pin the output: "257" with both indices -1, "257.16" with only the primary index, and "257.16.3" with both. If they don't cover the case of a set secondary index with an unset primary index, I'd add it, because the current logic yields "257.3" there.